The DogController1 creature leaves its upper claw's collider in its default state when it spawns, so that claw can register hits outside an attack. It also keeps acting while frozen by a TSword hit. Its damage values ignore the player's defense and its own defense. Claw hits should come only from attacks, a freeze should fully halt the creature, and damage should account for defense.

At startup the controller fetches the box colliders of clawR and clawL and disables them, but nothing is done for clawU, so boxU stays in whatever state the prefab has. I grab and disable it alongside the others. The sibling DogController needs the same treatment for clawL and clawU. In Update, gameStart is refreshed, and then all the battle-time, raycast and movement logic runs even when stop is set. An early return right after gameStart makes the freeze complete. Stop is what clears stop, so it probably needs to run outside Update, and I should confirm that. Placing the return after gameStart keeps that flag current.

Update already pulls playerAP1 from GameManager1.currentAttackPoint. I also read defensePoint into playerAP2 and enemyDefensePoint into enemyDP so that the damage math can use them. How those values feed into the formulas still needs a look. A test should check that boxU starts disabled, that a stopped creature does nothing while stop is true, and that playerAP2 and enemyDP track the GameManager1 values.